Recording the 3D view one frame per move has no test. Nothing checks that playing the move simulation while such a capture runs gives one frame per simulation step, that the title frame is held for a second, or that the frames show what is on screen. The capture tests also leave their AVI files behind in the temp folder on every run, and these pile up. Wanted: coverage of per-move capture of the 3D view, checking the movie's size, its frame count and that its last frame matches the screen, plus tests that clean up the files they write.

The capture tests drive the main form with UI.Click, answer the path and rate prompt through Answer, and read the result back with the Avi helper. That helper checks the RIFF and list sizes, the header counts and the index against the frame chunks, and exposes Size, rate and Frames. Frame(i) returns base64 of a frame's bytes after skipping 60 padded rows, which suits comparing whole frames but not checking a given pixel. NewPath makes a unique name under the temp path, and nothing ever deletes the file written there. The "Error Opening Movie File" test also leaves its file behind.

Per-move capture of the 3D view is the case that matters here. The plan is to open the bracket.stpnc sample, choose the window geometry capture with CapWinGeom_Click at rate 5, start per-move recording with CapDoMoves_Click, and confirm ScreenCap.Recording. Then I press play on ctlExplore, confirm MoveSimRunning, wait until it stops and finish with CapDone_Click. The sample has four workingsteps with tool paths. The first frame carries the title and is held for a second, which is 5 frames at rate 5, and each of the other three adds one. So I expect 5 + 3 frames, and the movie's size should equal ViewCtl.Size, not the whole form.

I also want proof that the frames are the 3D view and not some other part of the window. A stored reference image would break on any change in rendering or graphics driver. Instead I copy the view's client rectangle from the screen with CopyFromScreen after the simulation ends and compare it with the last frame, index 7. This depends on the form being visible and uncovered, which OnScreen should arrange. Comparing every fourth pixel in both directions keeps the test quick and still catches an offset, a wrong region or a wrong size.

That needs a Pixel(i, x, y) helper on Avi. Frames are DIBs: rows run from the bottom, each row is padded to a multiple of four bytes, and pixels are stored as blue, green, red. So the offset is the frame start plus (Height − 1 − y) times the padded stride plus x times 3. The colour is built with the bytes in reverse order. Comparing ToArgb values on both sides keeps alpha consistent, since the screen copy is opaque and FromArgb with three arguments is too.

For cleanup, the Avi constructor can delete the file right after ReadAllBytes, because everything afterwards works on the byte array. That covers every test that reads a movie back, and I will note it in the class summary. The open-failure test never builds an Avi, so it deletes its path itself, after the Using block has released whatever was holding the file. NewPath becomes a single return expression, with no change in behaviour.

The new test pins down several things: recording starts on the per-move command, the simulation actually runs and ends, the movie is the 3D view's size, the frame count follows the steps plus the held title, and the final frame matches the on-screen view pixel for pixel at the sampled points. The header checks in Avi already confirm that the file's structure agrees with the frames it holds. Whether the per-move capture code itself needs changes to meet these expectations still needs a look.